When a parameter lookup has a search filter and is also restricted by hierarchical conditions, the filter's "or" terms leak out of their intended scope. Rows that match one filter term slip past the hierarchy restriction. The filter should be combined with the hierarchy conditions as a single group.

The method builds the combined where SQL by concatenating WhereClause, an " and " separator and the SQL from SetHierarchicalWhereSql. WhereClause can carry several "or" terms, such as the key-like and description-like comparisons. Since "and" binds tighter than "or", something like "A or B and H" is read as "A or (B and H)". The hierarchy condition then only applies to the last term. The same risk arises when the result is joined with ParentHierarchicalWhereSql, which seeds the StringBuilder.

I'll bracket WhereClause whenever it is non-empty and something else will be joined to it. That covers a non-empty hierarchical SQL or a non-empty ParentHierarchicalWhereSql. When the filter stands alone, I leave it untouched so the plain generated SQL doesn't change. Always bracketing would be simpler, but it would churn every query. How ParentHierarchicalWhereSql and the combined string are actually spliced further down still needs a look. A test should assert that the parentheses appear when a hierarchy clause is present and are absent when WhereClause stands alone.